The grid's "copy with type" command has no test, so a regression in its clipboard output could go unnoticed. I want a test confirming that copying selected rows produces a header of column names, a line of column types, and then the row values.

The grid control already offers a copy-with-type menu item, held in the `_copyWithTypeMenuItem` field of `ScriptFormGridControl`, but nothing checks what it puts on the clipboard. I will follow the pattern of the neighbouring tests. The test opens the main form against the "mariadb" fixture and opens a grid on the `emp` table through `CreateGridForm`. It clears the selection, selects only the first row, and clicks the menu item through `TestSupport.Field`. Then it compares `Clipboard.GetText()` with the expected text, and the `finally` block closes the form.

The expected text should pin the exact format: tab-separated names, then tab-separated types, then the single selected row, each ending in CRLF. The types are "INT(2)*", "VARCHAR(80)*" and "VARCHAR(40)". The asterisk probably marks non-nullable columns, so `dept` having none is worth asserting. Selecting one row checks that only selected rows are copied.